Several Gr2D test classes scan bitmaps pixel by pixel with their own hand-written loops: a bounding box of a colour in one place, a neighbourhood ink check in another. The suite should use the shared pixel helpers so these checks behave the same everywhere and stay short.

Right now the selected-polyline test in ViewerDrawTests walks a 3×3 neighbourhood around each sample point on the second leg. It calls GetPixel on myViewer.DrawnImage up to nine times per sample and ORs together "not white" by comparing ToArgb with Color.White. Meanwhile Gr2DKit already has a shared CountInk. ViewerShowZoomPanTests keeps its own private Extent, and PrintingTests builds a blue bounding box with a nested loop of its own. That is the same work written three ways.

I will move Extent, both overloads, into Gr2DKit as Friend functions. The printing test can then call it with an exact Color.Blue predicate instead of its loop. In the draw test I will take DrawnImage once, clone the 3×3 Rectangle around each sample and require CountInk > 0. I still need to confirm that CountInk's idea of ink is "not white", as the old check was. Otherwise the assertion's meaning shifts. A sample near the image border would make Clone throw, just as GetPixel out of range did before, so the samples should stay inside. The tests must still fail with f in the message when a leg is missing.